In ValidateData, the flag that records whether any order-detail row is selected is called isTrue. The name says nothing about what it tracks, which makes the check harder to read. It should be renamed to say what it means, with validation behaviour left exactly as it is.

ValidateData loops over the grid's row count and reads IsSelect from dtOrderDetails. For each selected row it sets isTrue and checks that Supplier is non-zero, showing a per-item message if it is not. After the loop, if isTrue is still false, it shows "Please Select Record To Save" and returns false. The flag only ever answers one question: was at least one row selected? So anySelected is a better name. The same kind of cleanup is happening elsewhere, for example ttds and the sumNoError totals in other files.

This is a pure rename. I'm not changing control flow, messages, or the loop's reliance on the grid and dtOrderDetails being in the same row order, which the existing comment already notes. The flag is local, so only its declaration, its assignment and the final check need updating. A test should confirm that no selection still gives the "select record" message, and that a selected row with Supplier 0 still stops with the supplier message.